In the orb scroll snapping code, the loop that finds the orb closest to the centre uses misleading names: `nearestOrb` holds a distance, not an orb, and `dlimitLeft` suggests a left bound. The names should say what they hold, so the snapping logic is easier to read and maintain, with no change in behaviour.

When a drag ends, the method walks through `orbs` and converts each position into the viewport's local space. It takes the horizontal distance from `centrePos`, truncated to an int. It keeps the smallest distance seen, starting from a bound of 20000, and records that orb's local position, its index, and `i * distanceBetwOrbs`. The comparison is strict, so on a tie the earlier orb wins. The problem is only the naming. `nearestOrb` is really the smallest distance so far, and `dlimitLeft` is the current orb's distance to the centre, not any kind of left limit. I'll rename them `nearestDistance` and `distanceToCentre`.

This is a pure rename. I'm not touching the 20000 starting bound, the int truncation, the strict `<`, or the `Debug.Log` calls, which now log the renamed variable. Both names are local to this method, so nothing outside it needs updating. It fits the clearer naming going into the audio, power bar and level designer scripts. A test should check that snapping still picks the same index, and that an exact tie still goes to the lower index.